After a single loss, the knife game balance stat is pushed to the platform as a negative number, and every later update is then skipped. The platform value stays stuck below zero for good. A loss should leave the platform value at zero, later wins should still reach the platform, and the game's own balance should stay accurate.

Right now `Stats.IncreaseValue` sends `KnifeGameBilans` to the platform even when it goes negative, so a loss of 1 leaves `Platform.Current.GetLocalStat` at -1. Once the platform value is negative, later pushes are skipped. The existing test even pins this: after +5 the platform still reads -1. A negative stat probably isn't a valid platform value, so the push was guarded instead of corrected, and that guard freezes the stat.

One option is to push max(0, internal total) on each update, but that would report 4 after -1 then +5. What I want is for the platform value to floor at zero and for later gains to add on top of that. So the platform reads 0 after the loss and 5 after the gain. Meanwhile `stats.GetValue` keeps the true balance of 4, so the game's own value is not clamped. I'll rename the test and pin all three numbers: 0 after the loss, 5 on the platform afterwards, and 4 locally. Other stats that can go negative probably need a look to see whether they share this path.